Two tests in PantallaPagosTests seed their own service rows before running: an 'AJUSTE' service with id 1, and a service of type REFINANCIACION if none exists. Each test carries knowledge about catalogue data that it should not own. The tests should rely on a shared, consistent test baseline for these services and drop the ad hoc setup.

Right now AltaRapidaEnCuotasTeclaTYAnulacionDeCupon runs a raw INSERT IGNORE of service id 1 'AJUSTE' through Sesion.Valor, because parametro SERVICIO_SALDO_VARIABLE_DIFERENCIA points at that service by default. Separately, the seña/anticipos test checks dbTABLAS.Listar(Of servicio) for tipo 'REFINANCIACION' and inserts one if the list is empty. Both are defensive seeding inside test bodies. The outcome depends on test order and on whatever state the database already has, and the same rows probably get needed by other tests that don't seed them. I want these services to come from the common fixture or seed data used by the whole test class or database setup, so every test sees them.

So I'm deleting both blocks here. That only holds if the shared setup really does create service id 1 with descripción AJUSTE and a servicio of tipo REFINANCIACION. That part lives outside this file and still needs a check. Neither test asserts anything else about these rows. If each still passes on a fresh database with no local seeding, that confirms the baseline provides them.